Test drags with Runner.Drag fire press, drag and drop events, but they never say where the drag is let go. Because of that, a slider dragged in a test cannot settle on a value. Tests need to drag a guardian mode's slider to its bar's end, so that spending gold for experience can be tested.

Today Runner.Drag looks up both objects. It sends OnPress and an OnDrag with a fixed delta to the source, then sets UICamera.lastHit to the target's collider. The touch position is never set. A slider such as the guardian modes' UtilitiesSlider probably reads its value from the touch position as the UI camera sees it, so with no position it has nothing sensible to read. I don't want to pass a position in from each test. Instead I'll find the scene's UICamera and set UICamera.currentCamera to its cachedCamera. I'll then put UICamera.currentTouch.pos at the target's world position projected to the screen. That keeps the call the same for every caller. If there is no UICamera, the drag behaves as it does now.

Projection only gives a usable point if the UI camera sees the target. So the scene setup makes that camera orthographic and gives it a near clip plane of -10. It also places each slider's Foreground just past the bar's end. The test should drag Minerva's gold slider onto its foreground and confirm. It should then pin down 9000 of 10000 gold spent, 45 experience gained and 1000 gold left in the account.